The constant-buffer struct has a matrix field at offset 192 named containerInstance, but it actually holds the world-times-view matrix. The misleading name makes the rendering setup hard to read and easy to misuse. It should be renamed to say what it is, with no change to layout or behavior.

The struct fields are laid out explicitly: World, View and Projection come first, then the field at FieldOffset(192), then lineList at 256. The setup code fills the offset-192 field with worldStack.Top * viewStack.Top, builds lineList by multiplying that product by projectionStack.Top, and transposes both. So the field is the world-view matrix, and lineList is probably the full world-view-projection matrix. The name containerInstance says none of this; it reads like an object reference rather than a transform. I am renaming it to WorldView in the struct, in Equals and in GetHashCode, and in the setup method that assigns and transposes it.

This is purely a rename. The FieldOffset, the field type and the order of the equality and hash terms all stay the same, so the memory layout the shader sees does not change. lineList and the other unclear names are left as they are to keep the change small. I still need to search the project for any other reference to containerInstance so nothing fails to compile. A test can check that the struct's size and the field offsets are unchanged and that Equals and GetHashCode still treat two identical instances as equal.